The IPA1 database host is hard-coded in the service globals, so pointing a deployment at a different IPA1 server means rebuilding the code. It should be possible to override the IPA1 server name in configuration, with the current default kept when no override is set. The business-object namespace reference also needs updating to PelvoDor.

ConvertServerName today maps "ipa1" to a fixed host string with a port after a comma. CreateDBConnectionStringIP chooses My.Settings.IPA1ConnectionString only when the upper-cased server string contains "IPA1" or "IPSTORAGE.". I'll read an "IPA1ServerName" app setting and fall back to the existing string when it is Nothing, which If(a, b) does. That keeps existing deployments unchanged. The other servers, ipa3 and ipa4, keep their hard-coded names because only IPA1 needs to move. The catch is the reverse lookup: a caller that passes the overridden host name would fail both Contains checks and miss the IPA1 branch. So that function also has to recognise a string that starts with the configured host, taking the part before the comma and upper-casing it. An empty app setting probably makes StartsWith("") true for every input. That is worth a test, along with override-present, override-absent, and host-with-port inputs.

The import moves from InsurancePro.BusinessObjects to PelvoDor.BusinessObjects, matching the other service files that move to the same namespace.